There is no way to ask an eventful collection whether it is null or empty with the same `IsNullOrEmpty` extension used for dictionaries, hash sets and read-only collections. Callers have to write the null and count check by hand. That check should read the same for these collections as for the others.

`CollectionExtensions` has one `IsNullOrEmpty` overload per collection shape: `Dictionary`, `HashSet` and `IReadOnlyCollection`. Each returns true when the receiver is null or its `Count` is below 1. `IEventfulCollection<TCollection, TItem>` is not covered, so calling the helper on one probably either fails to bind or depends on some other interface it may implement. I add a matching overload that does the same null-or-`Count < 1` test. The interface is generic over the wrapped collection, so the extension has to repeat its constraint, `TCollection : ICollection<TItem>, new()`, or it won't compile. A single `IEnumerable`-based overload using `Any()` would cover everything, but it would enumerate items and drop the plain count check the others use. So I follow the existing one-overload-per-type pattern.

A null receiver is fine, because extension methods run on null references and the `==` test comes first. I still need to check whether eventful collection types also implement `IReadOnlyCollection<T>`. If they do, existing call sites could become ambiguous, and that has to be confirmed to compile. A test should show that a null collection returns true and an empty one returns true. It should also show that one with items returns false, for example after `AddRange`.